Two gaps on the account screen. First, closing an account leaves the WhoOpened lock set on its two creditors, although it clears the locks on the judgment and both debtors. Other users then find those creditors marked as still opened. Second, while someone sits on this screen, nothing refreshes their signed-in time for each database they are logged into. A long session can then look lapsed, and the user can be taken for signed out. Closing should release every lock the open took. An open account should keep the user's sign-in fresh in every listed database, as the main menu already does.

Today DoOnClose loops shoCount from 1 to 3 over the Judgment row (keyed by AccountNumber) and Debtors rows for m_strDebtor1ID and m_strDebtor2ID. For each non-empty ID it issues an UPDATE that sets WhoOpened to '' only where WhoOpened still matches this user. It then rewrites the sync lock rows the way the open does. The creditors are locked the same way when the account opens, but nothing clears them, so Creditors.WhoOpened stays stamped after close.

The close fix extends the existing loop to 5. It adds two cases for the Creditors table keyed on IdNumber, taking m_strCreditor1ID and m_strCreditor2ID. The loop already skips empty IDs and already guards the UPDATE with the WhoOpened match. An account with one creditor, or none, therefore needs no special handling, and a creditor that someone else has since opened is left alone. I'd rather not write a separate creditor routine, because it would copy the same UPDATE and risk missing the sync-row rewrite. The summary comment should say creditors are now included.

The keep-alive needs a timer handler, TimerUser_Tick, mirroring the menu's UserTimer. For shoDB 1 to 5, where both p_strUserID and p_strOnlineID are set, it does three things. It reopens the matching connection if it is Closed or Broken. It picks that database's user command, m_commandUser2 for the main database and m_commandUserDB2 to DB5 for the others. It then updates Users, setting CurrentSigned and SignOutTime to one Date.UtcNow captured once per tick, so every database gets the same stamp. For databases after the first it also filters by OnlineID; the first filters by UserName only. The parameters are positional OleDb "?" placeholders, so they have to be added in exactly the order the SQL names them. I clear the collection before and after the update, so a shared command never carries leftovers into its next use.

A failed ExecuteNonQuery, for example on a busy Access file, is swallowed. One missed stamp is harmless, since the next tick writes it again. An error dialog every tick would be much worse. The rest of the handling stays the same, but several things still need a look. TimerUser has to exist on the form, enabled with a sensible interval, and the m_commandUser* commands have to be bound to their connections; that probably happens in the connection getters. I'd also check that the menu's timer uses the same columns and UTC convention, so the two writers agree.

The same pass on this form touches other things. The documents list gets a remove button handler. The employer and bank "new" buttons route to the garnishee screen. txtDOB1 is dropped from the date and garnishment handlers. A creditor pick now also stores CreditorsIDName2.

Tests should pin down the close behaviour: after opening account A100 and closing the form, Creditors.WhoOpened for C1 reads empty, alongside the existing judgment and debtor assertions. Document removal should leave only the unpicked document, both in the table and in the list. For the second creditor, the stored CreditorsIDName2 should equal the chosen name. A tick test would need the private handler invoked directly and a check that CurrentSigned changed for the signed-in user.